On the money-formatted text boxes (TRichTextBox and TTextBox, for Integer and Long values), a value the control has already formatted cannot be read back. Once the box shows an amount such as "R$ 1.000,00", validating it again or reading its value fails. Validation is cancelled, or the "invalid value" message appears and nothing is returned. Users cannot leave a field holding a perfectly valid amount. The currency boxes should accept amounts written the way the culture formats money, with thousands separators and a zero decimal part, and should return the whole number.

In the Dinheiro branches of both validation and value retrieval, the control removes the culture's CurrencySymbol from Me.Text. It then calls Integer.Parse or Long.Parse with no NumberStyles argument. That default allows only whitespace and a leading sign, so any thousands separator or decimal separator makes the parse throw. The Catch then cancels validation or shows the TTextBox003 message. The trouble is that on success the same code writes the number back with ToString("c"). That output contains group and decimal separators, so the control rejects its own formatting as soon as it is parsed again. The comment above the Integer parse even records that "R$ 1.000" is rejected.

I plan to pass Globalization.NumberStyles.Currency to each of these Parse calls. It allows thousands and decimal separators, surrounding whitespace, leading or trailing signs, parentheses for negatives and the currency symbol. Removing the symbol first becomes redundant but does no harm, so I leave it in place. Integral parsing with a decimal point still accepts a fraction only when it is all zeros. So "1.000,00" yields 1000, while a real fractional amount still fails and keeps the existing error path. The comments that describe the old behaviour, about no separators and a decimal part making the parse fail, probably need rewording.

The same fix has to go into all four places in TRichTextBox: Integer and Long, each in validation and in retrieval. It also has to go into the matching four in TTextBox, so the two controls behave alike. Parsing still uses the current culture, not My.Application.Culture explicitly. That is worth a look if the two can differ. Tests should cover these cases: "R$ 1.000,00" parses to 1000 for both Integer and Long; formatting a value with "c" and parsing it back gives the same value; a negative amount in the culture's currency form parses; and "1.000,50" is still rejected.